The four-point measure-angle command no longer matches the pick and unit enumerations it depends on. Each step sets a picking mode of "lines", but the user is supposed to click points. The angle-snapping check tests pick results other than the Nearest or Default cases its own comment describes. The angle-unit flag is compared against a member name the unit setting no longer uses. Point picking should work at every step. Snapping should apply only to free (Nearest or Default) picks. Both the preview and the final angle object should reflect the user's chosen angle unit.

Right now the command sets `eg.D3DModelCache.mParameter.mPickTyp` to `ePickTypes.lines` in all four step entry points. That covers the fresh start, which clears boxes and running objects, and the three back-steps, which null out the later points. While the user moves toward the third point, the code reads `mPickResultTyp` and snaps the direction only when the result is `ePickResults.edge_point` or `ePickResults.nothing`. The comment right above that condition says snapping should happen only for Nearest or Default results, so that a point already snapped to geometry is never moved. The angle-unit flag is passed to `CreateMeasureAngleObj` twice: once for the running preview, with a null tree, and once for the final object, with `eg.NcTree`. Both times it is built by comparing `mAngleUnitIn` against `eAngleUnit.deg`.

The cause is that the enumeration vocabulary in the shared library and the unit dialog uses different member names from the ones this file was written against. Other commands are being moved to the new names at the same time: pick types, box types, view types, page types and length units all change there. This file has to follow suit, or it keeps referring to members with the wrong meaning or no meaning at all.

I don't want to cast integers or add compatibility aliases. I'd rather map each use to the member whose meaning fits. For picking, that is `ePickTypes.Point`, because every step of this command collects a point. For the snapping guard, it is `ePickResults.Nearest` and `ePickResults.Default`, which brings the code in line with its comment. For the unit flag, it is `eAngleUnit.Grad`. The other call sites do not agree on spelling: one compares against `eAngleUnit.Degree` and another against `DoubleEdit.eAngleUnit.grad`. I still need to check which enum each of those refers to and make sure this file uses the member with the intended meaning, not just one that compiles.

There are a few edge cases. All four step entry points must set the same pick type; if one is missed, going back a step silently changes what can be picked. The preview and the final object must use the same flag expression, or the angle shown while moving would disagree with the stored one. The snapping condition must not widen. A point that came from an edge or vertex hit has to stay where it is, and only free picks get rounded.

A test should check several things. After starting the command, and after each back-step, the pick type is `Point`. The third point's direction is adjusted only when the pick result is `Nearest` or `Default`, and any other result leaves the point unchanged. The flag passed to `CreateMeasureAngleObj` is true exactly when the configured unit is `Grad`, and it is the same for the preview and the final object. In every case, whether or not an object was created, the command returns to step one afterward.